The copy-a-site test helper only copies an existing fixture and edits its Web.config through one string function. Because of that, upgrade tests that need an older source tree or a changed database before launch need their own separate helper. I want one copy mechanism that covers all of these cases.

Right now SiteFixture.Copy takes a whole SiteFixture and a Func that rewrites Web.config. It copies original.Root, fixes paths and applies the edit, then launches and signs in Admin straight away. The upgrade tests need a copy of a different web root, such as the 1.0 source web folder. They also need to alter the database or delete the db file before launch, and they used an OldSite class for that. Signing in inside the constructor doesn't suit a site that must first hit Upgrade.aspx. So I'm changing Copy to take a source path and an Action<SiteFixture> prepare hook that runs before Launch. Web.config editing becomes a public EditConfig method. The constructor still replaces the source path with the new Root in the config before prepare runs, so any prepare edits see corrected paths.

Because the constructor no longer signs in, this caller must set timed.Admin itself after the copy. Only then does OldOneDropped(timed) run as it did before. Its config edit moves into the prepare callback, and it passes site.Root. OldOneDropped should still be false before the copy and true once "Played" becomes "Time".